The knockdown state after Uninhibited hardcodes its timings: 1.5 s on the ground before the get-up and a 5 s minimum before returning to main. Other Shadow skills carry similar magic numbers. These gameplay timings should come from the shared tuning values, so that balancing can happen in one place without hunting through skill states.

The knockdown state now starts the get-up once fixedAge reaches the larger of landedAt + 1.5 and 2.55. It hands back to main only on authority, once fixedAge is at least 5, the body is no longer falling, gotUp is set, and the get-up clip has run for getUpDuration (or none was played). The 1.5 ground time and 5 total duration are exactly the knobs a balancer would want, so I'm moving them into StaticValues as uninhibitedKnockdownGroundTime and uninhibitedKnockdownDuration. The same is happening across the other skill states, such as the chaos blast hold time and spear speed. I'm also dropping the redundant UninhibitedKnockdown qualifier on getUpDuration, since it is a member of this state.

I'm leaving the 2.55 floor inline for now, because it is tied to animation timing rather than tuning. The new constants must hold 1.5 and 5 so that behaviour doesn't change, and the comment's worked example (landing at 3 gives 4.5) should still hold. A test should pin that the get-up start and the finish condition come out the same before and after, for an early and a late landing.